In the purchase bill dialog, the code that prefills the form from an existing bill (for editing or duplicating) uses terse local names such as `src`, `srcLine` and `nl`. That makes the loading path harder to read than it needs to be, especially next to comments that talk about the "source bill" and "source line". I'd like these locals to have clear, descriptive names so the duplicate/edit prefill logic reads plainly. Behaviour must stay exactly the same: same vendor, invoice number, notes, product fallback, quantity and cost formatting, and grand total.

When `_sourceBillId` has a value, the dialog opens a scope, loads the purchase bill with its lines and fills in the form. It sets `_sourceBillPublicId`, selects the vendor, and copies the vendor invoice number and notes. In duplicate mode these get a "-DUP" suffix and a "[Duplicate of #…]" prefix. Then it rebuilds `Lines` from the source lines and calls `RecalculateGrandTotal`. The logic is fine. The problem is the names. `src` is the bill, `srcLine` is each stored line and `nl` is the line view model from `CreateNewLine`. The comments already say "source line", so a reader has to map abbreviations back to concepts. `nl` in particular says nothing.

I'm going to rename only, and keep the structure as it is. I'll use `sourceBill`, `sourceLine` and `newLine`. I'm not going to pull the loop into a helper or change the conditionals. It's tempting to tidy the product fallback, which calls `ProductsList.Any` twice and then `First`, but folding that into one lookup would be a behaviour-adjacent edit mixed into a readability pass. The same sweep elsewhere in the desktop project follows the same pattern, with `accNo` becoming `accountNumber`, `maxRevGrouping` becoming `barScaleMax`, and fully qualified enum names shortened behind a using. So this file should match that pattern: names only.

The edge cases that matter are the ones the renaming must not disturb. If the bill isn't found, nothing is prefilled. A line whose product is missing or inactive falls back to the first product, and only when the list is non-empty. Quantity and unit price still go through the "0.##" format, so 1.125 still shows as "1.13". `sourceBill` must not clash with any field or local in scope. I'll check the rest of the method, because a single missed `src` would not compile, and that makes the rename self-verifying.

Tests should pin down the duplicate and edit prefill. A duplicated bill gets the suffixed invoice number and the prefixed notes, and an edited bill copies both unchanged. An unknown product id falls back to the first product. Quantities and costs round with the "0.##" format. The line count matches the source, with no extra default line.